The size helpers in the TestISM namespace for the message and ISV structures are all written the same roundabout way. Each one computes the marshalled size into a local variable and then returns that variable on the next line. This applies to the request and return headers, the ISV1, ISV2 and ISV4 data, both average current-status structs, and the ISV header. It is noise that makes an already long file harder to scan. I want these helpers tidied so each one simply returns the marshalled size. The values reported must stay exactly the same.

Eight accessors share one shape: MsgReqHeaderSize, MsgReturnHeaderSize, ISV1AvgCSSize, ISV1Size, ISV2Size, ISV4Size, ISV2AvgCSSize and ISVHeaderSize. Each calls Marshal.SizeOf on a freshly constructed default instance of its struct. It stores the result in a local int named size and immediately returns it. The local carries no meaning. Nothing else happens between the assignment and the return, and no doc comment refers to it. Folding each body into a single return of the Marshal.SizeOf call is a pure readability change.

I am deliberately leaving the argument form alone. Marshal.SizeOf also has a typeof-based overload and a generic one that would avoid constructing an instance. Switching to either would be a separate decision, and I want the result to match what callers get today exactly. Keeping the `new T()` form means the instance overload still sees the same boxed struct, so the reported size is unchanged. The doc comments stay untouched, including the one about Marshal.SizeOf working on a struct declared further down. Neighbouring GetBytes serialisers also stay as they are, even where one has a comment about returning exactly 31 bytes. Their buffer handling is a separate concern and I don't want to mix it into this tidy-up.

No signatures change: every method stays public and returns int, so callers need no edits. A light test would assert that each helper returns the same value as calling Marshal.SizeOf directly on its struct type. It should also check that each GetBytes result length equals the matching Size helper. That pins the refactor down as behaviour-preserving.